When a flow search has a depth limit, it should stop only after the last edge of a node's edges has come out. If a node's final listed edge leads to a node the walk has already seen, that edge is never yielded, but it still carries the completion mark. The edge that really comes out last for that node is left unmarked, so the limit can run past the point where it should stop. The completion mark should go on the last edge that is actually yielded, so that limits cut the walk where users expect.

Both breadth-first walks share one logic: the one in BreadthFirstSearch and the BreadthFirstFlowEnumerator in FlowSearchHelpers. For each edge out of the current node, they queue the target only when seen.Add succeeds. But they set lastStep on every edge, queued or not. The comment says so openly, noting that the mark may land on a step that is never yielded. Only queued edges come out as steps, so a node whose last listed edge points at an already-seen node gets its Completed mark on a phantom step. The limit logic waits for a completed step before stopping. With nothing marked it probably keeps going into the next depth.

The fix is to move the lastStep assignment inside the seen.Add branch in both walks, and to update the comments and the enumerator's summary to say "last queued edge". I want the two walks to stay in step rather than patch just one. If every edge of a node goes to seen nodes, lastStep stays unset. The null check in the enumerator and the switch on lastStep in the other walk should already leave such a node unmarked. That seems right, since none of its edges is yielded. I should check that lastStep starts fresh for each expanded node in both places.

For the test, Diamond needs to take extra edges by name. Nodes are now created lazily on first mention. The base edges still create a, b, c, d in the same order, so the existing assertions keep their ids. Adding a→e, b→e and d→f with a limit of 4 makes b's last listed edge go to e, which has already been seen. The test then pins the output to a-b@1, a-c@1, a-e@1, b-d@2. The walk must stop after b-d, without going on to d-f.